The social-manager test classes (leaderboards, voting, messages, friends, freespin) each repeat the same boilerplate. They keep every event handler in a readonly field, subscribe it to the manager's static event in the constructor, and override Dispose to unsubscribe it. Freespin resets private statics with inline reflection. This is verbose and easy to get wrong. Isolation also depends on every test, and anything else touching those static events, cleaning up after itself. I want each test to start with the managers' static events and state in a known clean condition, with much shorter test setup.

Today LeaderboardsTests stores two delegates, onBoard and onTop, in readonly fields. The constructor builds them and adds them to LeadeboardManager.leaderboardLoad and topLeaderboardLoad. A Dispose override removes them before calling base.Dispose. VotingTests, MessagesTests and FriendsTests repeat this pattern, with one field per event and a matching Dispose. VotingTests and MessagesTests pull in System only for their Action delegate field types. FreespinTests instead nulls _spinnerData and _winData through GetField with NonPublic | Static binding flags.

The weak point is that cleanup is opt-in and symmetric. It only works if every subscriber to these static events removes exactly what it added. Any handler left on LeadeboardManager, VotingManager, MessengerManager or FriendsManager by something else stays live and runs during the next test's replies. That could be another test, a helper, or a path that never reaches a matching Dispose. Such a handler could throw or touch stale state and break an unrelated assertion. The field-plus-Dispose ritual also roughly doubles the setup size of each class, and it is exactly the sort of code that drifts when someone adds an event and forgets the removal.

I'll reset at the start instead of cleaning up at the end. Each constructor calls ClearEvents(typeof(Manager)) on the base SocialGameTest and then subscribes plain lambdas. Whatever was left behind is wiped before the test runs, so the handler fields, the Dispose overrides and the using System lines can all go. FreespinTests gets the same treatment: two SetStatic calls on the base replace the inline reflection loop, and the System.Reflection import goes. Replies are delivered through Send instead of Push, probably to match the base class's naming. I need to confirm Send behaves the way Push did, delivering synchronously so the following assertions see the result. I chose this over keeping Dispose and adding a clear on top because the clear alone already guarantees a clean start, and the extra code would buy nothing.

There are edge cases. ClearEvents drops every subscriber on the manager type, not only test ones. I still need to check whether any manager or game code subscribes to its own static events at startup and relies on that staying in place. Those tests would silently lose that behaviour. Handlers from a finished test now stay attached until the next constructor clears them. That keeps the old test instance reachable a little longer, which I think is harmless. Because the events are static, these classes must not run in parallel with one another. Whether they share an xUnit collection still needs a look, since clearing in one constructor while another test is mid-flight would be worse than before.

Elsewhere, ClearEvents and SetStatic have to live on SocialGameTest, along with Send. The other social test classes not touched here probably need the same conversion so the pattern stays uniform.

The existing assertions are the checks. The leaderboard reply must populate board, boardType and boardTime. An empty top-player payload must give an empty list with RT_1D_TIME. Friends alerts must equal exactly F_IS_NEW_REQUEST after the first load. Voting sended must equal a single true. A stray leftover handler would show up in these exact-equality checks. Running the classes in varied orders should keep them all passing.